The helper that fetches a favorite sanitary brand's objects has a clumsy, hard-to-read name, `GetBrandFavoriteSanitaryDatabaseObjects`. Callers in the DB managers should use a clearer name that says it returns the favorite sanitary objects for a given brand, with behaviour unchanged.

In this manager, two places hand a favorite brand to FavoriteSanitaryHelper. The first is the branch where favSanDb is not null, and it returns the helper's result directly. The second is where saniBase.FavoriteBrand casts to FavoriteSanitaryDatabaseBrand, and the result goes through ReturnFavedObjectGood. Both call GetBrandFavoriteSanitaryDatabaseObjects. I'm renaming the helper method to GetFavoriteSanitaryObjectsForBrand, which reads in the order a caller thinks about it, and pointing both call sites at the new name. The null checks and the surrounding flow stay exactly as they are.

I'm not adding a forwarding alias under the old name. That would leave two names for one operation, and a plain rename lets the compiler flag every stale caller. The helper's definition changes in its own file, and I still need to search the rest of the solution for other callers. This is a pure rename, so no new test is needed. Existing tests that cover favorite-brand lookup should pass unchanged and compile against the new name.